The Solr search code, and a few nearby files, carry casts that add nothing: a literal 1 cast to int before it goes into a query string, nullable casts on one branch of a conditional, and a decimal cast on the map length. They clutter the code, trip analyser warnings about redundant casts, and make readers wonder whether a conversion matters. Remove them across the affected files without changing any query text, any coordinate or length value, or any other behaviour.

The query builder appends the name and function filters by concatenating the field name with "(int) 1". The literal is already an int, so the string comes out the same without the cast. In the annotation mapping, Start and End are set through a conditional whose non-null branch is cast to double?, and MapLength gets a decimal cast around the absolute difference plus one. These casts exist only to make the types line up. Once the conditional takes its type from the target, they add nothing.

My plan is to drop the casts and let the assignment target decide the type. I am not rewriting the ternaries into something else like null-propagation. That would change the shape of the code, and this is meant to be a pure cleanup. Dropping the casts on a null-versus-value conditional probably relies on a language version that supports target-typed conditionals, so that still needs a look. The MapLength line only compiles without the cast if the expression converts implicitly to the property's type. That holds for integral Start and End, and I should confirm their types rather than assume them. The same kind of cleanup goes into the other files: the length comparison in the label reader, the nullable config properties, the error-logger conditional, the qualifier lambdas, and the widened count sum. In that last one, the first operand stays cast to long, so the addition is still done in long.

Tests should pin down that the name and function filters still produce ":1". Start and End should still be shifted down by one, or stay null when the source is null. For start 100 and end 150, MapLength should still be 51 whichever end is larger.